The cooperative-pensioner payment process in EvbeLio.FM validates a schedule's payment category against an FM-specific enum. It should use the shared payment-category enum instead, so the check agrees with the category codes used elsewhere. Non-cooperative schedules must still be rejected.

Today this process checks the schedule's CODCATEGORIAPAGO against EnumCategoriaPagoFM.Cooperativa. A null category is still rejected first with "El cronograma no tiene asociada una categoria de pago". A non-cooperative category then fails with "Solo aplica para cronogramas de pensionados cooperativas". The embargo process next to it does the same check with EnumCategoriaPagoFM.Embargo. I want both to compare against the shared EnumCategoriaPago. Here that means EnumCategoriaPago.Cooperativas, and EnumCategoriaPago.Embargos in the embargo process. That way the numeric code stored on Cronograma_MFM is read through one set of values. I need to confirm the integer value of Cooperativas matches what the schedules actually store. If it differs from the old FM value, valid schedules would start being rejected.

The schedule types come from FendaNo.Modelo.FM, and the new EvbeLio CronogramaBD returns garnishment and cooperative payments. So I also alias PagoPensionadoCooperativa_MFM to the FendaNo model, keeping the process and data layer on the same types and avoiding a clash with any EvbeLio.FM.Modelo type of that name. Other files need similar aliases. A test should check that a cooperative schedule passes this check. It should also check that an embargo schedule and one with a null category are each rejected with their messages.